When a connect or detect request targets only one side of the instrument, the manager fails at the point where it computes overall persistence status for a side that is not connecting. It reads both the left and right entries, and one of them is missing. Single-sided requests should be handled without error.

In the detect/connect manager, `isNotConnecting` is true when the side is disconnected and has connect conflicts. In that case the code computes `leftOverallStatus` and `rightOverallStatus` by passing both `connectInfo.Left.PersistenceStatus` and `connectInfo.Right.PersistenceStatus` to `GetOverallStatus`. The existing comment already says the problem: if the sides are narrowed to one, an entry is missing and the read fails. The two statuses only make sense merged, so I will enter this block only when `connectInfo.HasBoth()` is true. I also rewrite the comment to say the merge happens only when both sides were extracted.

Another option is to fill in a default status for the missing side. That would invent a persistence status nobody observed and feed it into the overall result, so I prefer to skip the merge. What a single-sided request should get from the rest of the method when the block is skipped still needs a look. The tests should cover three cases. A one-sided request on a disconnected side with connect conflicts must not throw. A two-sided request must still produce the combined statuses. A side that is connecting must be unaffected.